The simulated fiscal registrar no longer fits the shared device contract. It builds its results with the old field names and the old "registered" outcome. It also cannot answer the status query that every registrar is now expected to support, so it fails to compile against the interface the ATOL driver already follows. Please bring the simulator in line with that contract. Sales, returns, rejects, unknown outcomes and shift documents should all report exactly as a real registrar would. The cash desk can then ask whether a shift is open, and tests can run without hardware.

Today the simulator builds every `FiscalResult` with named arguments: `FiscalDocument`, `Shift`, `ReceiptInShift`, `ErrorCount`, `PrintedSlip` and `ErrorMessage`. A successful result is marked `FiscalOutcome.Registered`. The shared contract now uses other names. The ATOL registrar already builds its unconfirmed result with `Slip:` and `Error:` and passes the other fields positionally, and the new device tests expect `open.Outcome` to be `FiscalOutcome.Success` and read `open.ShiftNumber`. `IFiscalRegistrar` now also declares `StatusAsync`, and the simulator has no such method. The problem is a plain mismatch between this class and the contract it claims to implement.

I will rename the arguments rather than add aliases or a second constructor on `FiscalResult`. The record is the single shape every registrar reports through. If I kept the old names alive, the simulator and the ATOL driver would keep drifting apart. The mapping is one to one. `FiscalDocument` becomes `FiscalDocumentNumber`, `Shift` becomes `ShiftNumber`, `ReceiptInShift` becomes `ReceiptNumber`, `ErrorCount` becomes `UnsentDocuments`, `PrintedSlip` becomes `Slip`, `ErrorMessage` becomes `Error`, and `Registered` becomes `Success`. The values stay the same, so the reject scenario still answers "137" with its shift-overflow message. The unknown scenario still answers "992", and each slip keeps its title text. I am keeping the named-argument style here because it makes the scenario branches easy to read.

There are three places to touch. The first is the reject/unknown pair, where document, sign, shift and receipt number are null and the unsent count is 0. The second is the normal sale/return path, which fills document, sign, shift, receipt-in-shift and timestamp and prints "ПРИХОД" or "ВОЗВРАТ ПРИХОДА". The third is the shared helper that produces the shift-document result with a null receipt number. That helper builds its own `FiscalResult`, so all three need the same renaming.

For the status query, I will answer under the existing `_lock`, like the other state-reading methods, and return a completed task. The simulator is always reachable, so the first value is `true`. The shift counts as open when `_shiftOpenedAt` is not null. I pass `_shift`, `_shiftOpenedAt` and `Drive` as well, and report no error and zero unsent documents. I am passing `FiscalStatus` positionally. I still need to check that constructor's parameter order, because a swapped pair of nullable fields would compile and quietly report wrong data. One edge case: before any shift is opened, `_shift` still holds whatever number it starts with, while the open flag is false. Callers should rely on the flag, not the number.

Other registrars and callers probably need the same renaming. That includes every place that reads `PrintedSlip`, `ErrorMessage` or compares against `Registered`, and any UI that shows shift status. I will search the project for the old member names rather than trust the compiler alone. A comparison against a removed enum member does fail to build, but string-based logging or serialisation of these fields might not.

The tests should pin down the following. Opening a shift on a zero-latency simulator gives `Success` with shift number 1, and the status call then reports the shift open. Registering the same receipt id sequentially gives one document that `LookupAsync` can find. The "reject" and "unknown" scenarios return `Rejected` and `Unknown` with their codes, a filled `Error`, a non-empty `Slip`, and no document number. A status check before the first shift should report it closed.